Ctrl+clicking the already selected unit operation to deselect it crashes the mapping view. With nothing selected, an empty string reaches the mapping loader, which then fails while parsing the name. Deselecting should be harmless and leave the mappings grid as it is.

The selection handler builds a string of the form Id(Model) when an item is selected. When nothing is selected it passes an empty string to LoadMappings. LoadMappings parses that string by taking LastIndexOf("(") and LastIndexOf(")") and then calling Substring for the equipment name and the model. For an empty string both indices are -1, so Substring(0, -1) throws. A Ctrl+click that deselects the current unit operation lands exactly on this path.

The simplest fix is to return early when no opening parenthesis is found, before the length is computed or any Substring call runs. This also covers any other string without a parenthesis. I could instead skip the call in the handler when item is null. Guarding inside the parser is more robust, though, because the handler's comment says the empty string is deliberately passed through. I'll update that comment to say the grid stays unchanged. A test should deselect and check for no exception and an unchanged grid.